The test files carry short codes in their comments, such as "S1 Apartment" in the section dividers of DayPlacesTests and "J1", "J3:" or "J10-J18:" in CoreTests and CoreTests2. These codes point at a numbering that a reader of the tests has nowhere to look up. They add noise and suggest a cross-reference that does not help anyone. The section banners and per-test comments should describe the place or behaviour in plain words only. What each test checks must stay exactly as it is.

In DayPlacesTests, the long dash banner comments split the fixture into places: Apartment, Office, Last cubicle, Sheryl's office, Bosses Hallway, Bosses Office and Pete. Each banner is tagged S1 to S7. CoreTests has a class comment headed "J1-J6:" and bare "// J1" style comments above many facts. CoreTests2 opens several comments with "J10:" through "J15:" and has a "J10-J18:" class header. None of these codes is defined anywhere a reader of these files would look. The words after the code already say what the section or test covers.

I drop the codes and keep the descriptive text. In DayPlacesTests that leaves just the place name in each banner, with the dashes untouched. Where a comment was only the code, as with "// J4" above a [Fact], I delete the whole line rather than leave an empty comment. Where text followed the code, I keep the sentence and capitalise its first word, so "J3: the cutscenes…" becomes "The cutscenes…". One comment begins "J6 in the Night Apartment", which reads as "In the Night Apartment" once the code is gone. An alternative would be to explain the codes in a header, but that keeps an indexing scheme nobody maintains, and the plain descriptions already carry the meaning.

This is comments only. The fields, Stage builds, test method names and assertions stay unchanged, so the test results cannot move. Other test files probably use the same prefixes, so I should search the project for remaining "S<n>" and "J<n>" tags and clean them in the same way for consistency. No new test is needed. The check is simply that the suite still builds and the same tests pass as before.